In SoldierController, the two places that play a random soldier sound before lowering the player's health write the random call with the full UnityEngine namespace. This is noisier than the surrounding code. Simplify these calls for readability without changing which clips can play or when.

Both damage paths pick a clip with a fully qualified UnityEngine.Random.Range(0, 5) and play it with PlayOneShot before DecreasePlayerHealth() and resetting DelayPlayerHealthDecrease to 1. The first runs directly. The second runs only when DelayPlayerHealthDecrease is <= 0. The integer overload of Range excludes the upper bound, so the index stays 0 to 4, as the comment about SoldierAudioClip needing at least five entries says. I only want to shorten the call to Random.Range and keep the same arguments, so selection and timing stay as they are.

The risk is name resolution. If the file imports System without an alias, Random becomes ambiguous with System.Random and the file will not compile. So I need to check the using directives and, if needed, confirm an alias maps Random to UnityEngine.Random. Nothing else should need to change. A test only needs to confirm the project compiles and that hits still play one of the five clips and reduce health as before.